The doc comments on the tuning constants in Torrodex.Core still use old skill names: Mead-maker, Metalurgist, Spinner and Pedlar. The game now calls these skills Brewing, Smelting, Spinning and Trading. Several comments also describe the wrong behaviour. The breeding cut is said to shorten a failed breeding's cooldown. Navigation points are said to come per pixel ridden. Rune lore is said to speed up reading. The brewing points are described in terms of barrels and kegs. Anyone tuning balance reads these comments to learn what each number does, so they should use the current skill names and describe what the constants actually control.

The Tuning class in Torrodex.Core is a flat list of const floats. Each constant has a summary comment saying what it scales. The values are fine. The problem is the prose around them. Several summaries name skills by names that are no longer used: "Mead-maker 100", "Metalurgist 100", "Spinner 100" and "Pedlar". Other summaries describe a mechanic that does not match what the constant feeds. Since these comments are the main guide for anyone rebalancing, the wording matters.

The renames are simple. They become Brewing, Smelting, Spinning and Trading, keeping the "at X 100" phrasing already used elsewhere, such as "at Breeding 100". I am not renaming the identifiers. BrewFasterAt100, SmeltFuelSavedAt100, SpinExtraChance and the rest are referenced from other code, and their prefixes already fit the new skill names. Renaming them would mean wider edits for no gain.

The behavioural comments take more care. BrewPointsCraftBase, BrewPointsFill and BrewPointsTap are described as "crafting a barrel / filling a keg / tapping it". The craft step is really the mead base, and the filling goes into a barrel, so I am rewording that comment to match. BreedFailCutAt100 says it cuts a failed breeding's cooldown. What it actually reduces is the chance that a breeding update is skipped, so the comment should say that. The 0.50 value itself stays the same. LearnFasterAt100 is described as making a new text take less reading. I believe it actually makes every skill learn faster at Rune lore 100, and I will check the consumer before committing that wording.

NavPointsPixel is the case where I look at the feat side too. The exploration code notes that the map has no discovery ledger: UpdateExplore reveals a circle and reports nothing, so newly explored pixels are counted as they are set. Land pixels go to Cartography and sea pixels to Navigation. That means Navigation earns points per sea pixel uncovered, not per pixel ridden. Riding over already-revealed water earns nothing. The comment should say so, because anyone tuning 0.01 needs to know it scales with new sea revealed, not with distance travelled. The close-hauled half of the sentence still holds. In that same feat file, the comment calls the counting code "the school". It should say "the patch", since that is the mechanism doing the counting.

Edge cases here are about wording only. No constant values change, so behaviour is unchanged. I should make sure I am not leaving any old name behind. Other summaries in the file, and strings outside it such as UI text and localisation, may still say Mead-maker or Pedlar. Those need a search, but I am not assuming they exist. The Trading line still packs BuyCheaperAt100 and SellMoreAt100 under one summary, and that stays as it is.

There is nothing new to test, because only comments change. A build confirms the file still compiles. If anything is pinned down, it is the values themselves: a check that BreedFailCutAt100 is 0.50 and NavPointsPixel is 0.01 would catch accidental edits made while rewording.